When two message conversations have recipients with the same display name, the conversations list can show the wrong person's cached photo. Opening a chat by name can also load the wrong conversation's messages. Conversations should be told apart by recipient id so each shows its own photo and messages.

The conversations list reuses cached photos only when Global.CachedListOfConversations has the same count as the new response. It then walks each new conversation against the cached ones and copies UserImage from the first cached entry whose RecipientName matches. Names are not unique, so two recipients who share a name get whichever photo comes first. The ChatViewModel constructor makes the same mistake: it takes both a name and an ID, yet matches cached conversations on name alone. I'll match on RecipientId in both places. The id is already on the model and already passed in, so this needs no new data. I'll keep the count-equality guard and the break on first match as they are. The comments describing the matching have to be updated to say id.

While I'm in the chat view model, I also want the loader hidden in the catch blocks. Right now a thrown exception is only logged, and the loader is never hidden. Tests should cover two cached conversations with identical names and different ids, checking that each new conversation keeps its own photo and that opening a chat by id selects the right messages.